When a contact photo is picked and accepted as a .jpg, .jpeg or .png, the page shows it as "Images/<name>", but the image file never reaches that folder, so the picture is broken. Separately, the back image button redirects to the address book page using the wrong letter case in its name. Uploaded photos should actually be stored and served, and the back button should land on the right page.

In this page's upload handler, once the extension passes the jpg/jpeg/png check, I set Image1.ImageUrl to "Images/" plus FileUpload1.FileName. Nothing writes the uploaded bytes anywhere, so the URL points at a file that isn't there. The fix is to call FileUpload1.SaveAs on Server.MapPath(Image1.ImageUrl) right after setting the URL. That saves the file exactly where the page will request it, rather than building a second path that could drift. The picture-change handler in another page has the same gap and gets the same SaveAs call on its pic path. An upload with the same name as an existing file will overwrite it, which I leave as it is.

ImageButton1_Click redirects to "Webform1.aspx". The tests use "WebForm1.aspx", so I match that casing here and in the sibling page. Tests should check that the image URL returns the uploaded bytes, and that the button's Location is exactly "/WebForm1.aspx" plus the query.